When the player's ray locks onto a building site, the lock-on progress and missile do not work reliably. The coroutine start appears to fail, and the missile can wander instead of flying from where the lock was made. When the site is hit, it should turn into a plain gray diffuse object, but the shader lookup does not find the shader. Lock-on, the missile flight and the destroyed look should all work as intended.

Right now the lock-on branch calls StartCoroutine("JinDu", hit.transform.position). JinDu probably declares no parameter, and Unity's string form of StartCoroutine fails when it is given an argument the method doesn't accept. So the fill-up and missile sequence likely never runs. I'll start it by name with no argument. NpcCreate does the same thing with CreatePlane and 0f, so that call needs the same fix.

Inside JinDu, the bomb is created at hit.point, and each of the 70 steps lerps from hit.point toward transform.position. hit is probably a field that the per-frame raycast keeps overwriting, so the start point moves while the missile is in flight. I'll capture hit.point once in a local at launch and use that for both the spawn and every lerp step. Reworking the raycast so it stops writing to the shared field would be a bigger change than this needs. The step factor a*0.014f stays as it is, so the missile still stops just short of the site. Separately, Shader.Find(" Diffuse") has a leading space, so it finds nothing and Object08 gets a null shader; the name should be "Diffuse". A test should check that JinDu starts without error after a lock, that the missile's start point stays put while the ray moves, and that Object08 ends up with a non-null Diffuse shader and a gray color.